The truck dashboard's trip counters are wrong. After a driver ends a trip, the trip's status becomes Completed, but the dashboard's "trips finished" count does not include it, and the "in progress" count is probably also off. The dashboard should count finished and in-progress trips using the statuses that trips actually receive.

The dashboard count method in the truck service gets its finished count by filtering Trip_Creation on OrderStatus.Finished and its in-progress count by filtering on OrderStatus.Inprogress. Ending a trip through UpdateVehicleEnd sets order_status to OrderStatus.Completed, so a trip that has ended is never counted as finished. The in-progress filter probably misses the status that running trips get in the same way. The fix is to filter on Completed and InProgress, the values the trip lifecycle actually writes. I am not adding an extra mapping from one status to another. The casts to int? stay as they are, so trips with a null status are still left out of both counts.

The dashboard unit test seeds trips with Finished and Inprogress, so its seed data has to switch to Completed and InProgress to match. The end-to-end trip test should then pin down that, after one trip is ended, the dashboard reports tripfinished as 1 and tripinprogress as 0. That checks the counts against the real lifecycle and not against seed values chosen by hand.